Adding or subtracting one integer signal to another currently ignores the second signal's y offset, so the physical values come out wrong whenever that offset is nonzero. Saving a signal with no data but compression enabled also writes a misleading compression flag. Both should produce correct results.

In this SignalI class, Add(SignalI) and Subtract(SignalI) combine the raw sample arrays with ArrayTools.AddI and SubtractI, then call Invalidate. The physical value of a sample is raw times scale plus offset. Adding two signals therefore has to add the offsets as well, and subtracting has to subtract them. Right now y.Offset stays at its old value, so the result is shifted by the other signal's offset. I fix this by adjusting y.Offset next to the raw array operation. Rescaling the samples would cost precision, and the sibling integer signal types need the same treatment.

These methods still assume both signals share a scale, and I keep that assumption here. The save path writes useCompression even when data is null, but then no compressed block follows. I write the flag as true only when data is present. Tests should cover Add and Subtract with nonzero offsets, and a save-then-load round trip of an empty signal with compression enabled.